When ffmpeg takes longer than two minutes to convert an input file, we currently stop waiting but leave it running. A partly written WAV can then be transcribed as if the conversion worked, and the temp file may stay behind. A conversion that times out should fail with a clear message and leave no leftover file.

Right now the conversion step calls proc.WaitForExit(120000) and ignores what it returns. Success is decided only by whether tempPath exists and is non-empty. On a timeout, ffmpeg is still writing, so that check usually passes and we hand back a truncated WAV for transcription. The process also keeps running and holds the file open, so it probably can't be deleted later. The comment even states that ffmpeg keeps running after the timeout.

I'll check the boolean that WaitForExit returns. On a timeout I call Kill(true) so any child processes die too, wait for the exit so the handle is released, and then delete tempPath. Both steps go inside try/catch so a failure in cleanup doesn't hide the real error. Then I throw an exception that says ffmpeg took longer than 2 minutes. The existing check for empty output stays in place for runs that exit normally. A test should cover a hung conversion: it should throw the timeout error and leave no temp file.